When a settlement detail window opens for a given settlement ID, it queries the server with empty apply-time and settle-time bounds. The lookup can therefore fail to return the settlement. The list query fills in wide bounds when the date checkbox is unchecked, and the detail lookup should behave the same way, so any settlement ID is found whatever its dates. The detail grid also shows raw time and date strings. Times appear with milliseconds, and date fields carry a time part. The detail view should format these fields the same way the settlement list does.

At present the detail form connects the terminal and builds a request dictionary keyed by the settlement ID, with Reccnt set to 1. It passes empty strings for StApplyTime, EtApplyTime, StSettleTime and EtSettleTime. The settlement query screen, when its date filter is left unchecked, probably sends a very wide range rather than blanks. My guess is that the server treats empty bounds as invalid or as an empty range, which explains why the detail lookup comes back with nothing. The most robust fix is to mirror what the list does when "no date" is chosen. I take GlobalInfo.g_dtServiceDate and span 100 years back and 100 years forward. The lower bounds are formatted with 00:00:00 and the upper bounds with 23:59:59. I could instead change the server or the way blanks are handled, but that reaches outside this form. Matching the list query keeps both paths consistent, so a record that shows in the list also resolves in the detail view. I still need to check that the list really uses this same span and format string.

When the result is shown, each item in m_szItems is turned into a row of dgvDetail. Only the BsFlag key is translated today, into 收货（买） or 交货（卖）. Every other value is written as the server returned it. I want the same trimming the list applies. Keys ending in "_TIME" lose everything from the first "." onward, which drops the fractional seconds. Keys ending in "_DATE" lose everything from the first space onward, which keeps only the date. Choosing by key suffix avoids listing every column. That relies on the naming convention, though, so a time-like field that doesn't follow it stays untouched. If the separator is missing, for example with an empty value or one already trimmed, the value must pass through unchanged. I guard the Remove call with an index check. The BsFlag branch stays first so its translation is unaffected.

Other forms in this change are fixing grid binding and cancel handling. Those changes are separate from this one and need no edits here.

A test should open the detail window for a settlement whose apply and settle times sit well away from the service date and confirm that it loads. It should also check that a "_TIME" value carrying milliseconds shows without them, and that a "_DATE" value shows only its date part. A value with no "." or space should show as-is, and the buy/sell flag text should be unchanged.